When setting a value through a dotted property path, an intermediate property that holds null currently makes the path walk crash with a NullReferenceException. Instead, the walk should report failure by returning false, just as it already does for other unresolvable paths, so callers can handle it.

The method splits a path into segments and walks them. It reads each intermediate property with pInfo.GetValue on objs[i - 1] and pushes the result onto objs, then assigns only the last segment. Intermediate objects are read, never created, so if one of them is null it still goes onto the list. The next iteration then calls GetType on it and throws NullReferenceException. The existing comment says this outright. Elsewhere the method already returns false when a segment can't be resolved, so the crash is inconsistent with how the method reports failure.

The smallest fix is to check newObj right after GetValue and return false before pushing it. I could create the missing intermediate object instead, but that would need a parameterless constructor and would quietly change the object graph, so I'm not doing it. I'll also update the comment to describe the new behavior. A test should use a path whose middle property is null and assert that the call returns false without throwing and leaves the object unchanged.